When the title control is resized, its button lands far to the right, often partly or fully outside the control, instead of being centred horizontally. The button should sit centred within the control's width at any size, and the doc example should state the correct margin.

In UserControl_SizeChanged the label gets this.Width - 1. The button's left margin is computed as this.Width - btnButton.Width / 2. Division binds tighter than subtraction, so this subtracts half the button width from the full control width. With Width 100 and a 40-wide button that gives 80. The button's left edge then sits at 80, and the button runs past the right edge. What is wanted is the leftover space split evenly, (this.Width - btnButton.Width) / 2, which gives 30 for the same numbers. So I only need parentheses, and the summary's example must change from 80 to 30. Top, Right and Bottom stay as they are.

Using HorizontalAlignment for centring would change layout behaviour that setTitleBtnPosition probably relies on, so I keep the margin approach. If the control is narrower than the button, the margin goes negative, just as the old formula could. A test should check that Width 100 with a 40-wide button gives a left margin of 30.